The profile page is partly built in code now, and it doesn't compile or behave correctly. The reward-levels list has no item template, so it shows nothing useful. Some references to ImageButton are ambiguous. The catalog-item tap handler only fires when the sender is a Frame, but tappable items may now be other kinds of views. The page should build, render reward levels and handle catalog taps again.

ProfilePage's constructor calls InitializeComponent and then builds the tab options. Nothing assigns a BindableLayout item template to lstRewardLevels, so the bound reward levels have nothing to render. The page already has a factory method, CreateRewardLevelView, so I'll set the template right after InitializeComponent, using a DataTemplate built on that factory. This is the same approach UserAddressPage uses with lstAddresses. The template has to be in place before a BindingContext fills the list.

ChangeLanguage_Clicked tests for a bare ImageButton, and that name probably conflicts with another type now in scope. I'll fully qualify it as Xamarin.Forms.ImageButton rather than change the using directives. The catalog tap handler checks for a Frame, but the tapped container may no longer be one. Matching any View and keeping the BindingContext check against GameGetMyInfoCatalog keeps the CanBeBuyed guard the same. ManageSubscriptionPage makes the same loosening. A test should confirm that reward levels render, that a non-Frame catalog view still triggers the purchase path, and that items that can't be bought do nothing.